The CDM FIR batch filter operation and the multiple-device setup window now behave differently, and the tests still expect the old behaviour. The firmware version must be read from the position the device's reply actually uses ("VER <model> <version>;"). The source device must now appear among the candidates in the multi-device setup. The tests should match both behaviours so regressions in either are caught.

In CdmFirBatchOperation, the version check upper-cases the reply, trims ';', removes "VER" and splits on spaces. It now takes the second token, where it used to take the last one. The test feeds bare replies like "VER 1.90;", which leave only one token, so indexing the second would throw before any version comparison happens. I'll change the test inputs to the shape the device sends, "VER CDM-15 1.90;" and "VER CDM-15 2.05;". The test should still check that a version below 2 gives null and that 2.05 produces the expected filter setup (FilterType 3, first frequency limit 19900). A reply without a model token isn't something I want to rely on in the test.

In MultipleDeviceSetupWindowViewModel, the candidate filter no longer excludes the source's Id. Candidates are now every real, enabled device of the source's type, and all start checked. The current assertion wants exactly the target, which will fail. The tree may contain other matching devices from other tests, so an exact-equality check would be fragile. I'll instead assert that every device Id is either source.Id or target.Id. LoadConfig and the sync to the target still need to succeed as before.